When the web message manager is disposed, the socket close it triggers can still reach the close handler and be passed to the game controller as a mid-game disconnect. That prompts a reconnect or quit on a torn-down manager. Also, the heartbeat timer keeps running while the socket goes away. Teardown should be quiet.

Right now Dispose clears _inited and then closes _socketProxy, but onClose never checks _inited. It looks only at gamePhase, and any phase before GameOk queues a callback on the main thread. That callback hands the close to the game to decide whether to reconnect or quit. So a deliberate Dispose during play looks like a dropped connection. The same callback can also run after pvpLevelController has been set to null. I'll add the _inited guard to onClose, the same way onMessage already ignores traffic after Dispose. I prefer this to resetting gamePhase, because that would misuse the enum ordering the comment relies on.

The timer is stopped with Change(-1, -1) only after the socket is closed and nulled. A heartbeat tick in that window could probably touch a null _socketProxy, so I'll stop it right after clearing _inited. A test should dispose mid-game and assert that no close callback reaches the controller. A real close before GameOk should still be forwarded.